Several problems make the main menu and garage feel broken. On a fresh install the menu music starts muted even though the sound button says it is on. Pressing "Buy" on a locked car does nothing instead of opening the purchase panel. A player with exactly the car's price in coins is refused, and a successful coin purchase unlocks the car without taking any coins. The loading text also disagrees with the loading bar. The store, the starting audio and the loading readout should all behave the way they appear to.

Right now SaveSelectedVehicleAndAds only acts when the select button's label is "Select". It stores SelectedVehicle and moves to level selection. When the label is "Buy" the click falls through and nothing happens, so a locked car can never reach the purchase panel from that button. I add an else branch that calls CoinInfoAndPrice first, so the Coins and Price texts are filled in before anything reads them, and then activates CarParchasePanel. I keep the decision keyed on the label text rather than adding a separate lock flag. CarsLocker already sets that label, so the two stay in step.

The coin rule lives in two places, FinalDiscriptionCoin and UnlockViaCoin. Both use a strictly-greater-than-zero check on coins minus price, which rejects an exact match: 300 coins cannot buy a 300 car. Both become greater-than-or-equal-to-zero, which leaves a remaining credit of 0. I change them together so the description and the actual unlock never disagree. UnlockViaCoin also never deducted anything. It now writes the difference into the Coins PlayerPref and refreshes Coins.text from that value before CarsLocker runs, so the display matches what is stored. I still need to look at whether other places read the coin total from a cached value.

The audio bug is a default-value issue. PlayerPrefs.GetString("Audio") returns an empty string when the key has never been set, and that is not "On", so the AudioSource is muted on first launch. Passing "On" as the default fixes this without writing a pref at startup. The loading text multiplies raw progress by 100, while the bar divides by 0.9. At 0.45 the bar is half full but the text reads 45%. The percentage should use the same progress / 0.9 scaling as the bar.

Tests should cover several cases. A first start should show the main menu with "Sound On" and an unmuted AudioSource. Clicking "Buy" on a locked car should show the purchase panel. One coin short of the price should not unlock the car. Exactly the price should unlock it and leave the stored Coins at zero, with the displayed text matching.